The placement components copy geometry in slightly different ways. Some split the duplicate-then-transform step across two statements and use unclear names such as triplicateGeo. Make the copy steps read the same way in each component so they are easier to follow and maintain, with no change in behaviour.

In this component, each source object is duplicated and then reassigned from Transform(geoTransform) as a separate step to give movedGeo. Inside the height loop, the same two-step pattern produces triplicateGeo, which is then added to orientedGeo. This works, but it is wordy, and "triplicate" says nothing about the object being a copy offset along yVect. At least one other component already writes movedGeo.DuplicateGeometry().Transform(...) as a single chained expression. So I'll use that form here and call the loop variable heightCopy.

The chained call still duplicates before transforming, so the input geometry is never mutated. The order of orientedGeo stays the same: the placed object first, then one copy per value in zs. I'll apply the same renaming in the sibling components (moveGeo, copiedDupGeo), and probably also inline the single-use variable in the translation component. Tests should confirm that output count and order are unchanged and that the inputs are left untouched.